The network send thread holds the send-queue lock while it writes to the socket and flushes. Any caller trying to enqueue a message blocks until that write finishes. Callers should be able to queue sends without waiting on a slow socket write.

Right now the send loop locks m_ThreadSafeQueue, dequeues a MemoryStream, and then calls NetStream.Write and the protocol-count bookkeeping, all inside the lock. The comment there says so plainly: a concurrent Send waits until the socket write completes. A stalled or slow socket therefore stalls every producer thread. The queue only needs protection for the Dequeue itself. Once msBuf is out of the queue, no other thread refers to it, so the write can run unlocked.

I'll declare msBuf before the lock, assign it inside, and do the write after the lock is released. I'm keeping the existing braces as a plain block so the body of the write stays as it is. I'm not switching to a concurrent queue type, because that would touch Send and other users of the queue. Whatever guards the emptiness check before this point still needs a look, because a dequeue on an empty queue would throw. A test should check that an enqueue returns promptly while a write is blocked, and that ordering is preserved.